The truck names are written out twice: once in the menu, which lists the trucks and their prices, and again in the code that builds the drivable trucks for the game scene. If someone renames or adds a truck in one list and forgets the other, the menu and the drivable trucks stop matching, and nothing warns about it. The menu's list should be the only place the names live. The placeholder engine-sound clips on each truck also carry hand-set lengths that nothing appears to need, and they should be trimmed to just their names.

Right now Trucks keeps its own private Names array. It is the same seven strings, "K-az jeep" through "Pietra", as the private TruckNames array in MenuScene. Build loops over Names.Length and names each truck object after Names[i]. It also indexes Specs by the same i. If the two lists drift apart, the holder under "oyun_araclar" ends up with trucks whose names, or whose count, no longer line up with what the menu offers. Any lookup by name or by index would then silently go wrong.

I'd rather not add a third shared holder class just for seven strings. MenuScene already owns the list and is where a player picks a truck, so I'll make its TruckNames public and have Build read MenuScene.TruckNames. The local copy goes away. Specs in Trucks stays local, because those rows are drive stats that differ from the menu's prices and levels. Specs is still indexed by i, so its row count has to match the name list. That is worth a look, and a test could check that the array is at least as long as TruckNames.

I'll also strip the length values from the placeholder AudioClip objects and keep only the name. I should check that nothing in truckk_yeni or the tests relies on those lengths, for example to time the start or stop sounds, before I drop them.

A test should pin down two things. Build creates exactly one inactive child under "oyun_araclar" for each MenuScene.TruckNames entry, in the same order with the same names. Each truck's Power and its other specs come from the matching row.